The mini panel's solution thumbnail loading can get stuck. If one thumbnail download fails, or its Image has been destroyed, the loader keeps retrying that same entry and nothing after it ever loads. Switching categories can also leave old downloads and queued items from the previous category running. Separately, the offset sliders show wrong positions for negative UV offsets. Thumbnails should keep loading past failures, category switches should start clean, and sliders should reflect the true wrapped offset.

LoadSolutionImage always takes the head of waitLoading and only calls RemoveAt(0) inside the success branch, after the sprite is assigned. When a download errors or the target Image is gone, the entry stays at index 0 and the while loop picks it up again on the next pass. A single bad URL therefore stalls the whole queue. I'll move the removal out of the success branch so it runs after every attempt, keeping the Count > 0 guard. The cleanup that follows each download already runs regardless of outcome, so that part doesn't change. I'll also update the comment, which currently describes the retry behaviour. A test should check that a failing URL at the head doesn't block the entries behind it.

When the category state turns on, the code hides the line and calls DestroyExistPrefab, but a running coroutine can still be holding the old waitLoading and items lists. Before destroying prefabs I'll call StopAllCoroutines and clear both lists. Otherwise a stale loader could write sprites into destroyed or reused Images. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I still need to check that nothing else here should survive a category switch. The loading status may also need resetting. That is probably worth a look.

The slider mapping uses Mathf.Abs(y) % 1. That mirrors negative offsets, so -1.25 becomes 0.25 when the true wrap is 0.75. Mathf.Repeat(v, 1f) wraps correctly for negatives. A test should pin -1.25 to 0.75 and leave positive values unchanged.